The tower exercise, where the pupil builds or lowers a column of bricks with the mouse, cannot be played: its handler, att_rendi_vis_im_timer_ok, only throws a "not implemented" error. Clicking an empty place should raise the tower up to that place, and clicking a brick should lower it to just below that brick. The bricks should appear or vanish one at a time, so the change is visible. Pressing Enter or the ok button checks whether the top lands on the expected place. Until this works, every screen that uses it breaks the lesson.

Today att_rendi_vis_im_timer_ok takes three untyped parameters and throws NotImplementedException. The screens that call it are drawn by p_im2_6_bis. That builder places a picture box of pt for every position and clears the Image where the brick is meant to be invisible, so every place stays clickable. I will name the parameters cima, primo and ultimo: the place the top must reach, and the first and last places of pt that make up the tower. Like the other handlers, it gets the event through memorizza (which object, which action, the index clicked, the key) and uses sotto_es as its state: 1 means the screen has just been drawn, 2 means the pupil is answering, 3 means the answer is done.

When sotto_es is 1, I scan primo to ultimo and take the highest place that has a picture as the current top. I keep that picture as the brick image, because an emptied place has nothing left to copy back. I set the requested top equal to the drawn one, enable MainForm.timer, give ok the focus so Enter reaches it, and move to state 2. If the tower starts with no brick at all, no brick image gets recorded. Probably every screen starts with at least one brick, but that needs a check. A mousedown on pt inside the range only changes the requested top: k for an empty place, k−1 for a brick. Clicks outside the range are ignored. Either way the focus goes back to ok. Each timer tick where the drawn top differs from the requested one calls a small helper, passo_torre, which adds or removes one brick towards the request. The helper does not change the target; it only moves the drawn tower.

I keep the requested top separate from the drawn one, so rapid clicks simply retarget the animation. The other choice, redrawing the whole tower at each click, would lose the one-brick-at-a-time effect the exercise wants. On ok, either a click or a keydown that is Enter, I first run the helper until the drawn top matches the requested one. That way the check judges what the pupil asked for, not a frame caught mid-animation. A correct top disables the timer, calls esatto() and p_inizio(3, True). A wrong one calls errore() and puts the focus back on ok. The timer keeps running, so the pupil can keep adjusting the tower. In state 3, only "inizio" leads to fine().

A test should cover these cases. The initial top is detected when the bricks are partly drawn. A click on an empty place targets that place, and a click on a brick targets the place below it. A click outside primo..ultimo has no effect. Ticks change exactly one brick each. An ok pressed before the animation ends checks the requested top. A key other than Enter does nothing. A wrong answer leaves the exercise in state 2.